The local variable in the SkinManager preview builder is named swatchBox, but it holds the whole skin preview bar: a 52-high grid with the frame, tape panel and sheen. The name misleads readers. Rename it so it says what it holds, with no change in behaviour.

The method builds a Grid of height 52 and sets the skin's Description as its tooltip. Into it go a Border filled with the theme's Surface colour, then a second Border carrying PanelSheenBrush, WindowFrameBrush and the content stack. The grid is then returned. The comment above it already calls this "the bar behind it", yet the variable is named swatchBox. That name suggests a small colour swatch, not the full bar, so anyone reading the code gets a wrong picture of what is being built and returned.

I'll rename it to bar at every use: the declaration, the SetTip call, both Children.Add calls and the return. It is a local name, so nothing outside the method depends on it, and this is the only file to change. The brushes, corner radius, padding and border thickness stay as they are. No new test is needed. Any existing preview checks should pass unchanged, because the control tree is identical.